Two things go wrong in a run. When a coin pack that the runner has taken coins from is laid again further down the road, some of its coins can end up out of place, because they are still flying off from the last pickup. The coins of a re-laid pack should all sit at their spots. Also, after the player is revived with the 30-second revive item, the runner's collider and action state are not fully reset, so later moves such as sliding can misbehave. After a revive, the runner should be back to a clean standing run. Both bugs are visible in play, and the tests should cover both.

MapGenerator picks a coin pack with System.Array.Find for the first entry in coinPackPool that is not useInPlay. So the pack that just came back is often the very next one laid. If the runner took coins from it, those coins are still on their flight, and relaying the pack resets or moves them mid-flight. Some then land in the wrong place, not on their localPosition or jumpPosition. I want the packs laid in turn, cycling through the pool from the one laid last. That way a returned pack only comes round again after the others, and its taken coins have time to land. I'll remember the last index and step from there, still skipping any pack that is in play. With only three packs this is probably still too tight at boost speed, so the test scene's pool goes to four. The pack count also drives the loop that builds the packs there.

For the revive, ReinstatePlayer only sets _playerActionState to Run. The slide and trip exits and InitActionState are what restore the controller to height 2 and the standing centre. A revive can therefore leave leftover action state or a shrunk controller behind. Calling InitActionState there instead clears it the same way a normal start does. The comment near the shrink code should say that ReinstatePlayer also runs it.

The coin test today follows coinPackPool[0] only. That pack may never be one whose coins were taken, so it proves little. It should instead look for a pack in play that has a coin far below the road, meaning one taken and away. Then it waits until that pack is moved to a new spot, lets 0.1 s pass, and checks that every coin is at localPosition or jumpPosition. Doing this three times covers more than one reuse. For the revive, after using the item the test waits for the corner-entry state, presses down to slide, and waits a second. Then it asserts the player is playing, not in reinstate, and the controller is back to height 2 and centre y 1.

Changing the pool size and the pack order changes what a seeded run produces. I expect to move the random seed in GameTest. The stats test's expected totals will then need recomputing. In the mega-coin test, ordinary coins can be picked up while it waits. The coins stay blue, so each coin_gain played on the player's audio is one collected coin. Subtracting that count isolates the mega item's 100.